The internal field that holds the reseller name loaded from the RE_NAME column is called `ReName`. That reads like "rename" or "re-name" and hides what the field holds. Give it a name that clearly says it is the reseller's name, and keep behaviour exactly as it is.

The class keeps an internal string `ReName`. It is filled from the `RE_NAME` column with `iFunc.Str` in the same branch that sets `FAgentID`, `FWarehouseID` and `FWarehouse`. Later, when `FFunc < 2`, it is trimmed and combined with `Title` if both are non-empty. So the value is the reseller's name. `ReName` can easily be read as a verb, or as "rename", which misleads anyone reading the title-building code. I'll rename it to `ReselName`, which matches the column meaning while staying short like the neighbouring fields.

This is a pure rename with no change in logic. The database column string "RE_NAME" must stay the same, because it names the source data, not the field. The field is `internal`, so other code in the same assembly might reference it. I still need to search the project for any other uses of `ReName` and update them, or the build breaks. A build plus a quick check that the title still shows the reseller name is enough to confirm it.